The command-line entry points on `CommandLineParameters` are misspelled "Comman" instead of "Command". This covers the general entry point, the eService one, and the pending-task one, plus the matching log messages. The typo makes the API awkward to find and search for, and it leaks into callers, tests and logs. The names and log text should read correctly everywhere.

`CommandLineParameters` exposes `StartCommanLineParameters`, which routes SEARCH and INSTALL arguments to `StartCommanLineParametersForEService` and PENDINGTASK arguments to the private `StartCommanLineParametersForPendingTask`. The pending-task method also logs "Begin StartCommanLineParametersForPendingTask" and an exception message that carries the same misspelling. This is a plain rename with no change in behaviour. The spelling stays consistent across the three methods, and I'll fix the two log strings too so log searches match the method names.

Every call site has to move together. That includes the launcher that does `cmdLine.StartCommanLineParameters(arguments)` and the test helpers and tests that call the public methods directly. The private method is only reached from inside the class. Anything that uses reflection or a string to find these names would break silently, so I still need to grep the project for "StartComman", including non-C# files and any log parsers. I'm not adding compatibility aliases because these are internal. The existing tests for SEARCH, INSTALL and argument parsing already cover the renamed entry points. Their passing under the new names is the check I want.